In arena mode, a kill count that runs past the enemy score table is only guarded in the editor. In player builds, the enemy bonus lookup probably reads past the end of the array. The mystery box and vision guard timer callbacks can also fire after their instances are gone. All three cases should be handled quietly without crashing.

The enemy bonus getter returns 0 for zero kills. It then indexes m_arenaEnemyScore with m_enemyPcKillCount - 1. The bounds check before that index is gated on Application.isEditor, so only the editor logs the error and returns 0. A build skips the check and probably goes out of range. The simplest fix is to drop the editor gate so the existing check, the DebugUtil.Error call and the return of 0 apply everywhere. The comment should say the overflow scores nothing. Clamping to the last entry is another option, but it would quietly change scoring, so returning 0 keeps the current editor behaviour.

OnMysteryBoxEventCB and the vision guard trap callback are timer-driven. They can run after m_mysteryBox_Instance or m_visionGuard_Instance is null, probably once the rule is torn down. An early return at the top of each is enough. Tests should check that a kill count one past the table length returns 0, and that each callback does nothing when its instance is null.